The cylinders fragment view model no longer builds against the reorganised language and view-dialog code. The language manager now lives in a differently named namespace, the view-dialog helper no longer takes a language scope and a numeric label for the title, and several imported namespaces are gone or unused. The language checks in the toolbar width logic also compare against bare numbers like 2 or 3, and nobody can tell which language each one means. The file should compile again, open the same dialogs, and keep the same per-language widths. Those checks should name the language they test.

Today the file imports the language manager statically from ElvoTor.Managers.Language. It opens its three "new" dialogs by calling ViewManager.ShowViewDialog with LANGUAGE_SCOPE.VIEWS and a LABELS value cast to int. The dialogs are the multiple cylinder card, the cylinder group card and the single cylinder card. In Activated and MainWindowSizeChangedMessageReceived it widens the toolbar threshold for some languages by comparing LanguageManager.IDLanguage to the literals 1 through 6. It also carries a long tail of usings, among them System.ServiceProcess, the schema, systems-import, database-constant, time, access-point view, iterator, administrator, internationalization, service-exception and ElvoTor.UI namespaces. Nothing in the view model seems to use them any more.

The build breaks because the language manager's namespace is now plural, ElvoTor.Managers.Languages. The dialog helper also takes a single string key in place of the scope-and-label pair. I update the static using to the new namespace. For the dialogs I pass nameof of the view type, so the key always matches the class and survives a rename. The LABELS values for those titles probably have to become entries under that key elsewhere, and that still needs a check. I also drop the dead usings rather than chase each removed namespace, because a stale using to a namespace that no longer exists stops compilation on its own.

Every reference to Views.General.ViewMain and Views.Cylinders.* becomes fully qualified as ElvoTor.Views.... The short form depends on how Views resolves from inside ElvoTor.ViewModels.Fragments.Cylinders. Now that more namespaces hold a Views segment, such as ElvoTor.Managers.Views, I'd rather not leave it to lookup order. The full name costs little and makes the type check in Activated and the window check in the size-changed handler unambiguous.

For the language comparisons I could keep the literals and add comments. But the same numbers are probably spread across other fragments, and comments there would drift. Named IDs on LanguageManager fit better: ItalianId, GermanId, SpanishId, PortugueseId, RussianId and TurkishId. From the widths already in place I read 2 as Italian, 3 as German, 1 and 4 as Spanish and Portuguese, and 5 and 6 as Russian and Turkish. Each constant has to carry exactly the value it replaces, or a language quietly gets the wrong threshold. Order matters too. The checks run one after another and the last match wins, so I keep their order and their offsets (+70 by default, +270, +180, +170, +130) unchanged. In Activated the Italian case still uses MinResolution instead of MinResolution - 50.

FragmentManager and FRAGMENTS.SLOT_LIST are still used by the size-changed handler. FragmentManager now comes from ViewModelFragment, which resolves IFragmentManager through the service locator. SLOT_LIST maps to FragmentSlot.ApplicationNavigation. The handler's lookup of the list slot and its FragmentType check against CylinderList stay as they are. GetSlot returns an empty slot when none was asked for before, so it is probably worth checking what CurrentFragment holds on such a new slot before the handler reads FragmentType.

Tests should pin down that each new language constant equals the literal it replaces. They should also check that with IDLanguage set to each language, the size-changed handler picks the same threshold as before, including the default +70 for a language none of the checks cover. A further check should confirm that ShowViewDialog gets the view's type name as its key, so that each dialog still finds its title.